The character tests don't exercise the real card prefabs. Before each card test, a helper loads each prefab and bolts on renderers, an animator, a hand-sized collider and the info sub-parts. Taps and drags are aimed at the card's pivot point, which is not where a player touches.

The tests should run against the shipped card prefabs as they are. Touches should land on the card body, and the hand-card drag should follow a real finger: onto the card, out of the hand, onto the slot.

Coverage is also missing for support, skill and higher-quality cards and the numbers they show.

Right now most card tests start by calling `CardPrefabs`. It uses `Prefab` to load each prefab with `LoadComponent.LoadImm`, then pulls the cached template out of `ResourceManager`'s `m_dicGameObjectRef`. It then decorates that template: a `MeshRenderer` on the face, and a `MeshFilter` and `MeshRenderer` on a `Number` child. It puts a renderer and `Animator` on the card back and a renderer on the green glow. The `Test.prefab` template gets a `BoxCollider` 3.4 by 4.8 by 0.1, centred at (0, -2.4, 0). The info prefab gets `NewFlag`, `NumberRight` and `NumberBottom` children. Individual tests add more the same way: the white glow for dungeon cards and the ban mask for ban/pick. Every tap or drag then starts at `Screen(card.transform.position)`, the pivot.

This scaffolding means the tests prove the code works with parts the tests made up, not with what ships. The made-up collider even hangs below the pivot, while the shipped card's pivot is its bottom edge and its collider covers the card above it. A touch at the pivot sits on the very edge of the real card, so it is not a fair probe. I want to drop `Prefab` and `CardPrefabs` entirely, along with the per-test glow and mask additions, and let the real templates load. I still need to check that each of these prefab paths resolves to real content in the test environment. If one doesn't, the tests should fail loudly rather than be patched again.

For touches I'll add `OnCard`. It returns the screen point of the card position plus (1.2, 3.6, 0) in world space, which is up from the bottom edge and off to one side. Aiming off the middle means a hit depends on the collider actually covering the card body, not on one lucky point. The dungeon tap, the two ban/pick taps and the collection drag's start point all switch to it.

The hand-to-slot drag needs more than a new start point. The test currently teleports both cards to (0, 100, 100) before `DragOnto(a, slot1)` drags from the pivot. Instead I'll parent `a` under `Card1` and put it at (8, -10, 20). Then I'll touch `OnCard(a)` and move to a point 4.7 up from the pivot, which the comment describes as past the card's top. After that the finger goes to the slot, waits three frames, and releases by nulling `Input.touches` plus one more frame. That is probably the gesture the input code expects before it treats a hand card as lifted. Only `b` still goes to (0, 100, 100). The existing assertions (`"in 11 1;"` and `CheckPointIndex` 1) stay as they are, so the realistic gesture has to produce the same outcome.

The old blank face never showed whether other card types build properly. So I'll add a test that creates cards from table ids 2, 3 and 4 in a Lua loop, with gids 12 to 14. In `CardTable` those are a support card, a skill card, and a monster of quality 2. After 60 frames it checks three things. The callbacks fire in order as `"card 12;card 13;card 14;"`. Each card's `CardObj` has a `Number` child whose `MeshFilter` holds a mesh. The quality-2 monster reports 4 for `ECardValueType.EHp` through `GetCardValue`.

These checks pin down that the shipped prefabs carry what the card code needs: a collider that catches on-card taps and drags, number meshes on every card type, and stat values for higher-quality cards. Frame counts stay as they were except where the drag needs its own steps.